Aggregating a table by an attribute that has a field below it in its hierarchy fails. For example, grouping sales by "country" via AggregateKey_B when the table only has "region" throws. It should look the attribute up through the hierarchy. Grouping by an attribute the table already holds should also keep working.

Right now the guard throws whenever relatedStagesLevelIndices[0] is less than the hierarchy's nLength - 1. So any RefAttribute that is not the last field of its hierarchy is rejected. That is backwards. An attribute with a field after it is exactly the case that can be looked up from that following field. Take country→region with a table holding region: country sits at index 0 and is rejected, though region is there to resolve it. The last field is the one with nothing after it to look up from. That case is only a problem when Tbl does not already contain it.

So I flip the condition. It now throws only when the index is at or past nLength - 1 and Tbl.IfFieldExists(RefAttribute) is false. I update the comment to match and keep the existing exception message. A test should add a country→region hierarchy and check that AggregateKey_B by "country" and by "region" both give the same summed sales. The last field missing from the table should still throw.